A result stored on the results board can be opened in the CPR evaluation simulator page for replay, but the replay never advances. Its elapsed-time timer ticks and nothing happens. Opening a stored result should play back the record it names and show that record's totals and duration, so past evaluations can be reviewed.

In the simulator page, timerTimElpased has only an empty async lambda on Tick, so each tick does nothing and a loaded record is never stepped through. I will also subscribe OncheckTime to Tick. That is probably the page's existing time-check handler, though I still need to confirm it reads the offset items the way replay expects. A named handler seems better than filling the anonymous lambda, because the logic stays in one place. The empty lambda can stay, since it does no harm. On the replay path there is often no previous timestamp, so I am giving the `last` parameter of GetOffsetDataItem a default of null. Callers can then ask for the item at an offset from start without passing a prior time.

The handler has to cope with edge cases. GetOffsetDataItem returns null when Data is null or a parse fails, and it treats a record with no timestamp as DateTime.Now. A test should open the board, find the stored entry, select it, and wait for the replay page to appear. It should then check the loaded name, TotalCPRLevel "56", TotalCCFLevel "93", MaxCycleCount "2" and DurationString "00:40".